The hatch/grid shape has three problems. First, the grid angle computed from the top edge is only right within ±90°, so a top edge rotated past 90° (or pointing left) reads back as the opposite direction. Second, the plotter export writes coordinates in the current culture, so on machines that use a comma as the decimal separator the output file is corrupted. Third, recomputing the cached hatch points without a drawing surface depends on an exception being thrown and swallowed. Angles should cover the full circle, exported numbers should be culture-independent, and recomputing should not fail at all.

The angle is computed in two places: in FindExtents and in the grid angle property getter. Both take the first outline segment, from vertex 0 to vertex 1, and call Math.Atan on dy/dx. Negative results are then shifted into 0–360. Atan throws away the quadrant, so a top edge pointing left gives the same angle as one pointing right. Anything rotated past 90° therefore reads back 180° off. A vertical edge also divides by zero. With doubles that gives infinity or NaN rather than an exception, and 0/0 becomes NaN, which then passes straight through the < 0 check.

The fix for both places is Math.Atan2 with dy and dx as separate arguments. It returns the full signed range, handles dx of zero cleanly, and the existing "add 360 if negative" step still maps the result into 0–360. I keep the two places in step because the getter's comment says it uses the same range as FindExtents, and I update both comments. I could have added a manual quadrant correction after Atan, but Atan2 already does exactly that and leaves nothing to keep consistent.

The plotter export builds "PU x,y;PD x,y;" records by calling ToString() on the scaled double values. Under a culture like German, 12.5 comes out as "12,5". The comma is also the field separator, so the file becomes ambiguous. Passing CultureInfo.InvariantCulture to each ToString fixes this, and that needs a using for System.Globalization. The ×40 scaling and the record layout do not change.

The cached hatch recompute calls Draw_Final(null) inside a try/catch that swallows everything. Inside Draw_Final, g.DrawPath is called once for the outline path and once for the hatch path. With a null Graphics, the first call throws a NullReferenceException. As far as I can tell from the lines I'm changing, the hatch-path block runs only after that first DrawPath. That would mean the cached points are never actually recomputed, and the catch hides the failure. I'll guard both DrawPath calls with a null check so the rest of the method runs, and I'll reword the comment at the call site. I'm leaving the try/catch in place for any other failure, and the rest of Draw_Final still needs a look for other uses of g.

One edge case remains. The getter still indexes Vertices[1] and needs at least two vertices, as its comment already says. I'm not changing that requirement. Two coincident vertices now give Atan2(0,0), which is 0, instead of NaN.

Tests should cover these points. Top edges pointing right, up, left and down should give 0, 90, 180 and 270 from both FindExtents and the getter. Two coincident vertices should no longer give NaN. Plotter output generated under a comma-decimal culture should contain period decimals. Recomputing the hatch cache with no Graphics should fill the hatch points without throwing.